The bot car's public crash flag is misspelled as `crach`, while the car manager already spells its flag `crash`. Anyone reading or scripting against bots, tests included, has to remember the odd spelling. It should be `crash`, matching the manager, with no change in behaviour.

`botcar` keeps a public bool `crach` that freezes `Movecar` once it is set. In `OnCollisionEnter` it works alongside `CarManager`'s own `crash` field: a life is taken only if neither flag is set and the relative velocity is above 15, and afterwards any contact sets the bot's flag for good. Two fields that mean the same thing are spelled differently, and the bot's spelling is the wrong one. I'm renaming the field to `crash` rather than adding an alias property, because a second name would just keep the typo alive.

The rename has to reach every reference. Inside the class that is the declaration, the guard in `Movecar`, and both uses in `OnCollisionEnter`. Outside the class, the test helper `Ram` reads `b.crach` to pick an unhit bot, to wait for the contact and to assert on it. Those reads must switch to `crash` too. The field is public, so if it was ever set in the Unity inspector, the serialized value is probably lost under the new name. Scenes and prefabs still need a check for that.

After the rename, `Ram` should still pick only bots that have not been hit and still see `crash` become true after contact. Keeping that test passing confirms the behaviour is unchanged.